The table correction dialog for SHOW-DBOXTIREKORR is only a placeholder form today, so nothing useful happens when the register asks for it. It should show the table number sent by the register, let the operator edit it, answer "OK|table|" on OK and "C" on cancel.

Right now DboxTiRekorr is a bare Form. It only keeps the PelrivexKasseDevice in _MKD so that its callers compile. Its summary even says the dialog is still open. The instruction dispatcher has no case for SHOWDBOXTIREKORR either. The expected behaviour is a single prefilled text input with OK/Cancel, which is the same as the Retr dialog. So instead of building a new form I derive from Forms.frmShowDboxRetr, pass mkd to the base constructor and set the caption to "Tischkorrektur". That gives txtRetr, prefilling from the data line, and the OK/C replies without duplicating code. Deriving from Form again would mean reimplementing all of that by hand.

In the dispatcher, the new case sets kd.Daten2 from the data line and calls _MKD.GetRekorr.HandleMask, like the neighbouring rekorr case does with HandleDaten. I still need to check that HandleMask actually opens this dialog. A test should send "?SHOW-DBOXTIREKORR" with "12". It should check that txtRetr shows 12, enter 14, click OK, and expect the replies "OK" and "OK|14|".